Setting an element's accessible Value through the accessibility interface is silently discarded, so elements that hold editable text cannot expose a writable value to assistive tools. Separately, code that re-lays an element out for a group sizing has to fetch the ribbon's style set itself, and gets no indication of whether anything changed. Setting the value should reach the element, and sizing with the current style set should be a single call.

Today `IAccessibleElement.Value` forwards its getter to the virtual `AccValue`, but its setter is an empty body. Because `AccValue` is get-only, a derived element such as an edit box has no way to receive a value written through accessibility. I'll make `AccValue` a virtual read/write property whose base setter does nothing, and point the interface setter at it. Plain buttons keep reporting an empty string and ignoring writes, but overrides can now accept the value. A test should write through the interface on a base element and still read an empty string.

`LayoutButtonByGroupSizing` looks up `RibbonControl?.XStyleSet` and calls `ApplyGroupSizing(sizing, ss)` only when it is non-null, throwing away the boolean result. I'll add a one-argument `ApplyGroupSizing` overload that uses `StyleSet`, returns false when there is none, and otherwise returns the real result. `LayoutButtonByGroupSizing` then becomes a thin wrapper. I'm assuming `StyleSet` resolves to the same ribbon style set as the old lookup. That probably holds, but I still need to confirm it, because a mismatch would change layout. The popup-owning element gets the same kind of convenience overload for `SetDefaultStyleSize`, so the two element kinds stay parallel.

While I'm in there, the popup element has a redundant `Alignment` property that only mirrors `DropDownAlignment`. I'll remove it and switch `RibbonPopupNavigator` to read `DropDownAlignment` directly. Any other callers of `Alignment` still need a search before it goes away.